The pedestrian motor's arrival checks, both for the far end of a cable and for the ordinary destination, cast the result of the XY distance helper to float even though it already seems to be a float. The redundant casts add noise and suggest a precision conversion that is not happening. The code should read plainly, and movement and arrival behaviour must stay exactly as it is.

In both branches of CMotorPeaton the code takes GlobalMembers.Dist2VectorXY between the target (Extremo, chosen by m_bPasaCableReverse, or m_Destino) and the candidate position in m_EstadoEstaticoDinamico, and stores it in fDist with an explicit (float) cast. It then counts as arrived when fDist is within 4 units, or when fDist is larger than the same helper's distance from the target to m_pBicho.m_DescPos.Posicion. That second comparison uses the helper's result with no cast, which hints that the helper already returns float. C# does not convert double to float implicitly, so dropping the cast only compiles if that is true. I still need to confirm the signature before relying on it.

If the return type is float, removing the cast is purely cosmetic. fDist keeps the same value, and both sides of the overshoot comparison stay the same type. The thresholds (4 and 4.0f) and the control flow stay untouched, and nothing else needs to change. A test should pin down that arrival still triggers within 4 units and when a step overshoots, for both forward and reverse cable traversal as well as plain destinations.